After the first loss in a target-practice round, the lose screen should offer one retry through the watch-video button. Today that button never becomes interactable on a first loss, so players can never take the retry the screen is meant to give. A retry should be available after the first loss, and only then. A test should guard this so the off-by-one does not come back.

The lose screen enables the right-hand video button only while GameManager.Instance.LoseCount is below 1. By the time that check runs, LoseCount already includes the loss that just happened, so on a first loss it is 1 and the button stays disabled. The retry is therefore never offered. The fix belongs in the lose-screen code: the check becomes LoseCount <= 1, and the comment should say that the count already includes this loss. I am keeping the existing single-retry rule rather than moving the point where LoseCount is incremented. Other code probably reads that counter, and the existing test already asserts a LoseCount of 1 after an innocent kill.

To pin this down, I want a test in this file that loses a round and checks the button. The test plays the round itself: it deactivates TargetPracticeUiRef's object so the HUD does not try to start a round over a cutout pool and hero, loads level 0, and kills an innocent with OnKill(false, ...). It then advances the engine a couple of seconds so the lose screen can come up, and asserts that "_ButtonRight" is interactable. The test finds that button with GameObject.Find, so the HUD helper has to name the buttons it builds. The lose path probably plays sound, so the SettingsTests.Sound() setup and its frame move into Range(), where every range test gets them, instead of sitting only in the first test.